When the building search in BattleManager ignores foundations, it reaches too far. Builds well away from the given position are picked up as if they were next to it. The search should cover a tighter radius, so that only builds that are really close are returned.

Today, when ignoreFoundation is true, the lookup keeps every build in Builds that lacks the IgnoreFind and Foundation flags and whose Tool.CollisionDis to pos is below range. It then orders the result by Pos.x. The range a caller passes seems to act as a full span around pos, not as a distance to one side. Treated as a distance, it lets builds about twice as far away count as neighbours. My fix is to compare the collision distance against half the range, and only in this branch. The else branch, which also considers foundations, keeps its own filter as it is.

I am not changing the callers' values, because several of them probably pass range with the same meaning. Halving it here keeps them all consistent. I still need to check each caller to confirm that none of them already halves its range.

A test should place builds just inside and just outside range/2 of a point and check which ones come back. It should also confirm that flagged builds stay excluded.